In the staff API business classes, each method fills a list such as objStaffAttendanceRecord or objStaffList. That list lives on the instance, not in the method, so one call's rows can show up in another call's response. One delete response even returns a list left over from an earlier call. Each response should carry only data produced by its own call.

Today methods like the attendance-record method and the staff method that reads @StaffId assign a fresh list to objStaffAttendanceRecord or objStaffList. Those names are declared outside the method, so the list outlives the call. Each call replaces it, so normally the response still holds only that call's rows. The risk is that anything else reading the field sees whatever the last call left behind. The clearest case is the delete path in another class, which returns objStaffList as responseObject even though the delete never fills it. A shared instance used across calls could also step on itself. My fix is to declare each list as a local inside the method, which removes the dependency on instance state, rather than clearing the field at the start of each method.

The same pattern appears across several API classes, including objImportStaffExcell, so I make every one local except Teacherassignmentobj. The delete response becomes null, since nothing is produced. I leave the @StaffId conversion quirk, where a null comes back as code "0", for separate work. Whether the fields can then be removed still needs a check for other readers. A test should call a list method, then delete, and assert that responseObject is null.